In CardOverlay, the Heading method declares a local variable for the title TextBlock. That variable is used only once, to add the block to Body. I want the title block added directly so the method reads more cleanly. The rendered heading should look exactly as it does now.

Right now Heading builds the title TextBlock into a local named heading and then passes it to Body.Children.Add on the next line. The detail block works differently: it needs its local text, because SetResourceReference binds its foreground to "Muted" before it is added. The title block gets no such follow-up call, so its local only adds noise. Inlining the construction into the Add call cuts a line and makes it clear that only the detail block needs extra setup.

The title keeps the same Text, FontSize 22, SemiBold weight and wrapping, and it is still added before the detail block, so the visual order does not change. Nothing else in the method touches the title block, so no other code needs updating. This is a behaviour-neutral cleanup. The check worth making is that Body still ends up with the title as the first child and the muted detail as the second.